Testing a connection from the login properties dialog can silently create the target database when it is missing, and lets the connector show its own prompts. A test should only check that the connection works, with no side effects. It should show its progress and still give up after a short timeout.

Right now the test clears textServerDataFolder and textLocalDataFolder. It then calls dataConnector.TryConnect with noDialog false, allowCreateDatabase true and a timeout of 5, and treats CheckStateType.Correct as success. The trouble is allowCreateDatabase: a simple connectivity check can create a database that did not exist. For a file-based store like SQLite, that probably means a new file is left behind. The noDialog switch also lets the connector open prompts during the test. And a bare "timeout" does not say what unit it uses.

I don't want to just flip allowCreateDatabase to false and keep the same call. I'd rather give TryConnect a narrower shape: an explicit timeoutSeconds and a showProgress flag, with database creation no longer decided by this caller. That signature change lives in the connector, so its other callers probably need updating too, and I still need to check them.

A test should pin down three things. A missing database is not created and the result is not Correct. The five-second limit is honoured. For SQLite, both folder fields stay empty on success.